The ticket generator, along with the theme, ticket-rendering and PDF export services, still carries leftover issue tags such as "Problème M-5" and "Probleme P7" in its comments. It also uses terse or misleading names like `r`, `C`, `Col`, `subtle` and `brushAccent`. This makes the code harder to read. Comments should explain intent without referring to old issue codes, and names should say what the values hold. Behaviour must stay exactly the same.

In `TicketGenerator`, two comments still open with old issue labels. One is "Problème M-5" in the doc comment about unique lot-based codes, and the other is "Probleme P7" above the crypto RNG in `GenerateSuffix`. The explanations behind those labels are still useful, so I drop only the labels. The column-count helper builds an array of nine ones, adds six more with each column capped at 3, and returns the array. It calls that array `r`, which says nothing. I rename it to `counts` so it matches the comment about per-column counts. I leave `c` as the column index because its scope is tiny.

The related services need the same cleanup. `ThemeService` has a "Probleme P3" tag and a one-letter colour parser `C`. `PdfExportService` has a similar parser named `Col`. I rename both to `ParseColor` and update every call site in each class. In the ticket renderer, `subtle` becomes `subtitleBrush`. `brushAccent` becomes `elementBrush`, because it comes from `el.Color` and has nothing to do with the accent. These are private names, so nothing outside should break, though a build will confirm it. No new test is needed. The existing generator tests should still see 15 numbers spread across the columns with between 1 and 3 per column.